The test helper class cannot yet drive the balance detail entry screens the way a user does. Tests for the keyed and imported balance detail screens need to tick a check cell in a grid row and press Enter in an editor so the screen's own key handling runs. They also need to produce a small Excel file with a header row and data rows, then push it through the Excel import dialog: choose the file, read it, confirm. Without this, adding lines, batch-deleting ticked lines and importing rows from Excel cannot be covered.

The test helper class already simulates some user actions. It toggles tree nodes by calling a non-public method through reflection, and it reads grid rows as the user sees them. It has nothing for a mouse click on a grid cell, for a key press in an editor, or for the Excel import dialog. The new balance detail tests need all three. On the register screens, Enter in txt_REMARK validates the line and starts the next one. Ticking the XZ column selects lines for batch delete. The import screen opens FrmExcelImport, which reads the first sheet with NPOI and maps each header to a view column caption or field name.

For the click, I follow the pattern the tree toggle already uses. I find the DataGridView inside view.GridControl.Controls, map the view column's Name to that grid's column index, and invoke the protected OnCellMouseClick with a left-button DataGridViewCellMouseEventArgs at the given row handle. For the key press I invoke Control.OnKeyDown on the named editor. Calling the form's handler method by name would skip the event wiring, and the point is that the screen's own KeyDown subscription runs. Both helpers are static, like Rows, because they only need the view or form.

The workbook helper writes a single XSSF sheet named Sheet1. Row 0 holds the headers and the data rows follow. Doubles go in as numeric cells and anything else as text through Convert.ToString, so a null becomes an empty cell. That matters because the importer formats cells with DataFormatter and then converts to the column type, and numeric amounts should take that path the way a real spreadsheet would. The file gets a GUID name under the temp path so parallel tests don't collide. Nothing removes it afterwards, which I should remember. OnImport wraps the existing OnDialog helper. It sets txt_FILE's EditValue directly rather than going through the OpenFileDialog button, then clicks btn_Read and btn_OK.

The tests should pin down several things. Enter on an invalid amount yields "金额不能小于等于0!" and adds no line. Ticking row 0 and batch deleting leaves only the other site. An imported workbook fills the grid and reports its failures, with headers taken from the shared Headers array.